The API display-configuration and nailboard code no longer builds against the current core library. It treats the core decoration position, decoration type, loop position, line pattern and dimension orientation values as if they were the public API enums, and the default decoration margin still uses an outdated millimetre unit name. I want the API layer to compile again with the public enums kept distinct from the core types. Every value must still map the same way in both directions when reading from and writing to the core objects, so existing scripts keep their behaviour.

Today the decoration wrapper's constructor copies hpdDecoration.DecorationPosition and DecorationType straight into _orientation and _decorationType, and ToHpd assigns them straight back. The same direct assignments appear in the loop settings for LoopPosition, in the nailboard getters and setters for LinePattern and Orientation, and in the decoration accessors. That only worked while the API and core types were interchangeable. A comment in the loop-position setter even says the API value "is converted implicitly" to the core type. With the API enums (ApiDecorationOrientation, ApiDecorationType, ApiLoopPosition, ApiLinePattern, ApiDimensionOrientation) now separate from the core enums, these assignments probably no longer compile. The default margin's UNIT.MM also has to become UNIT.MILLIMETER.

I will add explicit enum casts at each boundary, written with fully qualified names so nothing depends on which using directives are in scope. The other option is a mapping method or switch per enum. That is more robust to reordering, but it is far more code, and every other site follows the same cast pattern. For the same reason I am qualifying SelfControler<BaseOccurrence> as the core BaseOccurrence type. This avoids ambiguity with any API-side type of that name.

The main risk is that an enum cast converts by underlying value, not by name. The mapping is only right if each API enum has the same numeric values as its core counterpart. I still need to check each pair, especially LPattern against ApiLinePattern and DimOrientation against ApiDimensionOrientation. A core value with no API equivalent would pass through silently as an undefined API value instead of failing. The decoration property getters keep their try/catch, so a missing decoration still throws and the resolver converts the error as before.

Tests should round-trip every member of each enum. That means building a decoration, loop setting or occurrence, writing each value through ToHpd or the setter, then reading it back and checking it is unchanged. They should also check that the default decoration has a zero millimetre margin and the StaticText type.